The day counts shown next to recruitment and study periods are wrong. The recruitment count subtracts day-of-year numbers, so any period that crosses a year boundary comes out wrong or negative. When only one end of a period is set, both the recruitment and study counts still print a number. For the study count that number is huge, because it is measured from year 1. Both counts should give the real number of days between the two dates across years. They should be empty unless both dates exist, so staff and users never see a misleading count.

Right now `rsretimeToDay` converts both nullable dates with Convert.ToDateTime and subtracts their DayOfYear values. That ignores the year entirely, so December 20 to January 10 comes out negative. A null date becomes DateTime.MinValue, whose DayOfYear is 1, and that gives a meaningless value. The guard uses `||`, so one missing end is enough to produce a number. `ssretimeToDay` does subtract actual DateTimes, so it counts across years correctly. It has the same `||` guard, though, so a lone `sstime` or `setime` is measured against year 1 and shows an enormous count. `rsrename` uses `rsretimeToDay` inside "상시 ({0}일)" when `retimeymd` is "2099-12-31", so the bad recruitment number reaches the UI there.

For the recruitment count I'll require both `rstime` and `retime` and take `(retime.Value.Date - rstime.Value.Date).Days`. Using `.Date` drops the time of day, so a start late in the day doesn't lose a whole day to truncation. Keeping DayOfYear and patching around year boundaries would be more fragile than a plain TimeSpan. For the study count the subtraction itself is fine. Changing `||` to `&&` is enough, because the value is only shown once both ends are known. The TimeSpan is still computed first, and nothing breaks, since a null just becomes MinValue and the result is thrown away. I'll leave that form alone and fix the doc comments to describe the new behavior. Another model has its own `ssretimeToDay` with the same `||` guard and needs the same change, and a null-guard pass on `edukind` and `contentstext` fits alongside. Anything that relied on a one-sided count probably needs a look.

Tests should check that Jan 1 to Mar 1 of a non-leap year gives "59". A span crossing New Year should give a positive count. If only one date is set, or neither is, the result should be an empty string. That covers both properties.